When one collect in a script saves to a file and a later collect has no file and only stores into a variable, the second collect misbehaves and the variable never gets its text. Each collect should stand on its own, whatever an earlier one did.

The method that opens the collection file leaves Profile.collectionFile untouched when the name is blank; its comment admits the field may be null or already closed. The close method calls Profile.collectionFile.Close() but keeps the reference. Callers decide whether a file is open by checking for null, so after the first collect the closed writer passes that check. The second collect then probably tries to write into or close that dead writer instead of taking the no-file path. The cleanest fix is to set the field to null right after closing it and correct the comment to say the field is null unless a file is open. Probing the writer for a closed state at every caller would spread the check around, and I don't see an easy way to ask a closed writer whether it is closed.

One edge case remains. Closing twice still throws, because the close method throws when no file is open. That is acceptable because callers check for null before calling it. A test with an echo peer should run two collects: first a='a;' into c.txt with aftercollection '|', then 'b;' into a variable. It should assert that data/c.txt holds "a|" and that the variable, written out, holds "b".